In the DDD ASCII serializers, some local variables have short or unclear names: `doce` and `docf` in V003, plus similar ones in other versions. This makes the header and footer serialization code hard to read and maintain. The variables should have descriptive names, and the output should not change.

In the V003 serializer, the header is written by a local `doce` holding a `DddDocumentAsciiSerializer`. The footer is written by `docf` holding a `DddFinalAsciiSerializer`. Neither name says what it holds, and anyone reading has to look at the constructor. I'll rename them to `documentSerializer` and `finalSerializer` so they match the type they hold, the same pattern as `att03Serializer` in V009. The call order and the arguments stay the same: `Serialize(writer, root)` for the header, then later for the footer. So the header still comes before any attachment, and the closing record is still the last line.

This is only a rename of locals, so nothing outside the method can see it. The same cleanup covers similar names in the other versions, such as `metka` becoming `edp` in V001 along with its comments. That is why I'm doing the versions together. Existing output tests should pass unchanged. No new test is needed beyond checking that the serialized text is byte-identical.